Logging in while the server is unreachable, or while the device has no network, currently crashes the login page with an unhandled exception. Instead, the page should stay usable and show the localized error message in the message label, so the user can retry.

Right now the login handler builds a JSON body from `usernameEntry.Text` and `passwordEntry.Text` and awaits `httpClient.PostAsync(uri, ...)` without any guard. When the request fails at the transport level, because of DNS, a refused connection, a timeout or being offline, `PostAsync` throws rather than returning a response. That exception escapes the async event handler and takes the page down. Status-code handling afterward only covers requests that actually received a response, and only 200 counts as success.

I'll wrap just the `PostAsync` call in a try/catch. On any exception I'll set `messageLabel.Text` to `Properties.Resources.txt_errore_title` and return early, so the later code never sees a null response. `response` has to be declared before the try so it stays in scope afterward. I'm catching `Exception` broadly because timeouts surface as cancellation, not `HttpRequestException`. A test should simulate an unreachable URI and check that the label shows that text and nothing throws.